The gift form sets its action bar status from its own private set of values, while the other retail forms each use different ones too. On the gift form, a list with rows is marked "Normal" and an empty list "View". Elsewhere, "View" means a read-only record. So the same word means different things, and the bar can offer the wrong actions. I want the gift form to use the same statuses as the other forms: a read-only view when records are loaded, a no-data state when the list is empty, and the usual add-new and edit states.

Right now the gift form drives JS_ActionBar1.Status with cs_BarStatus. LockEdit sets Normal when _List.BindSource.Count is above zero and View when the list is empty. The add handler sets Add before it gives lblMRowID a new ID. The edit handler sets Edit after DetailLoad. The save path compares Status with cs_BarStatus.Add to choose "Add" or "Edit" for JS_sAuditLog. The status-changed handler disables lblMRowID when Status equals cs_BarStatus.Edit.

The problem is the vocabulary, not the flow. The forms have been moving to JS_eStatus: the VIP list drops ActionBar.ActionStatus, the selling form drops EnumAction, and the setup form drops JS_Form.enuStatus. The gift form is the one still using cs_BarStatus, and its naming is offset. "View" here means "nothing loaded", while everywhere else it means "a record is loaded, read-only". I map by meaning, not by name. A loaded list becomes JS_eStatus.View, an empty list becomes NoData, Add becomes AddNew, and Edit stays Edit. I also fix the LockEdit summary so it describes the new mapping. Keeping cs_BarStatus and translating at the bar would leave two vocabularies in one form, which is the confusion I am removing.

The ordering comments still hold, and I keep them as they are. Status is set to AddNew before lblMRowID.Text changes, so lblMRowID_TextChanged still exits early and DetailLoad runs once. The audit log still reads Status before LockEdit resets it. The one spot I have to check is the numeric test "If Status > 1", which switches the tabs. It depends on the underlying values of the new enum, so I need to confirm that only the add and edit states are above 1. The selling form's new btnID_Click also tests "Status = 1", which suggests 1 is the read-only state, but I still need to check. Anything else that compares the form's Status to cs_BarStatus members, or to raw numbers, probably needs the same review.

A test should pin down several things. An empty list gives NoData and a non-empty list gives View. Add sets AddNew and loads details only once. Saving a new record logs "Add" and saving an edited one logs "Edit". In edit mode lblMRowID is disabled, and dgvList and btnVIP stay opposite each other.